The A4 bill print is supposed to pick up terms and conditions from a store-specific RTF file, and otherwise from the shared Terms.rtf under the bills folder for the current setup. Today the virtual paths handed to MapPath use backslashes, so the terms files may not be found or mapped reliably, and bills can print with the designed placeholder instead of the real terms. The lookup should resolve these files correctly whenever they exist.

Right now the terms block builds its paths as "\shopaid\ispages\bills\" plus oSetup.Information with spaces stripped, then "\Terms\" and either Print_StoreCode or "Terms", and passes that string to Request.MapPath for the File.Exists check and to Server.MapPath for lblTerms.LoadFile. These are virtual paths, and MapPath expects forward slashes for them. With backslash separators the mapping is probably unreliable: a leading backslash is not a proper app-rooted virtual path, and depending on how ASP.NET normalises it the result may be wrong or rejected. When that happens the store-specific and shared checks both fail and the label keeps its designed content, so the bill goes out without terms.

The fix I want is to keep the logic exactly as it is and change only the separators to forward slashes in all four calls, so each becomes a proper rooted virtual path. I could instead build the physical path with Path.Combine on an already mapped root, but that reshapes the code for no benefit; the strings are plainly meant as virtual paths, so correcting the separators is the smallest honest change. The order of precedence stays the same: the store-code file first, then Terms.rtf, otherwise the label is left alone.

Edge cases: oSetup.Information with spaces still has them removed, and if it ever contains other characters the path may still fail, which this does not address. Other MapPath calls in the project probably use the same backslash form and deserve a look. A test should place a store-specific file and confirm it is loaded, remove it and confirm Terms.rtf is used, and remove both and confirm the label is unchanged.